UpdaterFacade cannot be used on its own today. There is no way to build one with an infrastructure, a settings editor and the two progress observers. Its Initialize does nothing, so a Config that is set is never used. Callers need to construct the facade, have Initialize apply the client identity and storage setting, and have native progress messages and results reach their managed observers.

Right now the facade has fields for the infrastructure, the settings editor, the config and the two progress observer handles, but nothing fills them except the Config setter. Initialize is empty, so the stored config goes nowhere and the setter's comment even says no member reads it. I'll add a public constructor that stores the infrastructure and editor. It wraps a native observer for each managed observer in a NativeHandle, created through Module1.CreateProgressObserver, so Dispose can release both. Initialize will pass m_config to m_infrastructure.SetClientIdentity and call SetStorageEnabledState with m_config.BasesParameters. I'll also update the Config summary to say Initialize now consumes the value.

Null arguments need care. A test builds the facade with all nulls and only disposes it, so the constructor must not dereference the infrastructure. Initialize does assume a non-null infrastructure and config. Tests should check three things: Initialize leaves the version and storage flag in the native providers, Dispose clears both observer handles, and a message and a result published through the observer reach the managed observer as "5:Downloading:a.dat:1 KB" and "-3:Done".